Reloading the parcel application expenses appends the stored rows to whatever is already in memory, so repeated loads duplicate the charges. After a transaction is committed or cancelled, its number is also left set. Each load should reflect the stored data exactly once, and a finished transaction should leave no number behind.

The loader calls lista.LoadGastoAplicacionParcela() and adds each returned GastoAplicacionParcela to this.listaGastosAplicacionParcela without emptying the list first. The existing comment admits this: every call adds the stored charges again, so any total or display built from the list grows with each reload. I clear the list right after fetching the array and before the null check. That way a null or empty result leaves the list empty rather than holding stale rows, and I replace the comment with one that states the new behaviour. Deduplicating entries instead would be fragile, and clearing is simpler.

In the save path, after gap.EjecutaTransaccion succeeds or gap.CancelaTransaccion runs, A_numTransaccion keeps the old number. A later operation could reuse a transaction that is already closed. I set it to null on the success path and the cancel path. I leave it untouched when EjecutaTransaccion returns false, since the lines show no close there. A test should load twice and check that the count matches the stored rows. It should also check that the transaction number is null after a commit and after a cancel.